Several parts of the application write log entries using operation names that the logging library's event-operation enum does not know, such as Startup, Dispose, LoadContactsCache, GetProperties, UnhandledProgramError or Error. Those callers cannot build against the library as it stands. Each of these names should be accepted and should resolve to one of the operations the library already defines (unspecified, initialize, uninitialize, saving, loading, third-party and its input/output variants, or unexpected exception). The set of event IDs written to the log must stay the same, so existing event-log filtering and monitoring keep working.

The operation enum currently ends with ThirdPartyOutput = 3100, ThirdPartyInput = 3101 and UnexpectedException = 4000, alongside Unspecified, Initialize, Uninitialize, Saving, Loading and ThirdParty. Callers pass one of these into the write methods, and the event ID comes from its numeric value through InTouchEventIds.CriticalEventId. The calling parts use a much wider and inconsistent vocabulary. That includes a misspelled ieIdOeprationNone, upper-case names like INTOUCH_EXCEPTIONAL, and names with numbers in them such as MonitorAssociation3101 and MonitorAssociation4000, whose meaning is unclear to me. I could rewrite every call site to use the canonical names. Instead I am adding enum members that alias the existing values. That keeps the callers untouched and adds no new numeric codes, so no new event IDs can appear. The detail-level and category enums need the same alias treatment. I also want a one-argument WriteCriticalEntry that defaults to Basic, Utils and UnexpectedException.

Each alias has to go to the nearest existing meaning. Cache saving and loading map to Saving and Loading. CacheNotFound maps to Loading. Connect, Outlook and Jabber problems map to ThirdParty. The LANCTE dial request maps to ThirdPartyOutput, while event processing and GetProperties map to ThirdPartyInput. Error-like names map to UnexpectedException, and anything purely informational maps to Unspecified. Because UnexpectedException is no longer the last member, it needs a trailing comma.

Aliases with duplicate values have side effects. ToString and Enum.GetName on a shared value may return an alias rather than the canonical name. Any place that prints the operation name into a message still needs a look. A switch over the enum cannot have cases for both an alias and its target, so any caller switch that lists them separately will fail to compile and needs checking. A test should check that representative aliases equal their targets. It should also check that CriticalEventId returns the same ID for an alias as for its target, and that parsing an alias by name succeeds.